Stretch routines decide whether to print progress and diagnostic messages by checking `ImgProcessReporterType` against a bare `1`. Readers cannot tell what that number means, and it can quietly drift from the reporter-type definitions. The check for console output should name the monitor reporter type explicitly, everywhere it appears.

In this file the linear stretch prints its "*** The image will be stretched from minimum gray value of …" and "… maximum gray value of …" messages when `ImgProcessReporterType == 1`. The branch that handles a not-a-number slope or interception prints its warning under the same check. The same magic number appears throughout the stretch code in other files, and it sits next to a literal `3` that stands for the e-mail reporter. `ImageProcessingOption.ProcessInfoOutputType.MONITOR` is the enum value for console output. I'll compare against it, cast to int because the property is an integer. I won't change the property's type, since that would reach into every caller. Behavior only stays identical if MONITOR's underlying value is 1, so I still need to confirm that in the enum. A test should check that reporter type MONITOR prints these messages and that other reporter types do not. The same swap has to be made at every other `== 1` reporter check. The `== 3` comparisons could get the same treatment later.